Every frame, the per-helicopter update searches the sling's whole transform hierarchy by name for each cargo body kind, only to toggle which body is visible. With several cargo helicopters active, this repeated deep search is wasted work that grows with the number of helicopters and kinds. The visible payload should behave exactly as it does now, without re-searching the hierarchy each frame.

Right now, once the sling transform is resolved and cached in s_slingById, the update loops over KindNames. For each name it calls HeliportYard.FindDeep(sling, name) and then shows that body only when the payload isn't hidden and k equals f.LoadKind. The sling is already cached, and its children don't change between frames, so repeating the deep lookup every frame is pure overhead. I'll store the resolved bodies per helicopter on the per-helicopter state, as an array indexed like KindNames and built with Array.ConvertAll. The visibility loop then just walks that array. Some entries may be null when a kind isn't present on this model, so I keep the null check the current code already has. I'm caching per helicopter rather than globally per name because each helicopter has its own sling instance.

Invalidation needs the most care. The array has to be cleared whenever the sling is looked up fresh, which happens in the branch that sets SlingRest. Otherwise a helicopter whose sling was re-resolved would keep toggling stale transforms. So I reset Bodies to null there, and populate it lazily right after, whenever it's null. That also covers the first frame. A test should check that exactly the LoadKind body is active while the payload is visible, that all bodies are off while it's hidden, and that changing LoadKind switches which body is shown.